The built test scene has an empty win sequence, so reaching level 60 and buying "Win The Game" plays nothing. It never shows the token reward or offers the karma reset. It also has too few upgrade panels for all its upgrades. Winning should play a full sequence that tests can check, ending in the reset offer.

Right now SceneBuilder sets gm.winAnimData to an empty array, so the win path has no steps to run. The upgrade menus get only numUpgradePanels = 8 panels. The scene adds one upgrade of each type the GameManager names plus three autos, which is probably more than eight in a single menu. So I'm raising the count to 24. I need the win steps to come from GameData, like the other game tables. One step type, TEXT_PLUS_ICONS, needs an upgrade whose icon it shows. For that, AddUpgrades will return the TAP upgrade it already creates, and I'll pass that into GameData.WinSteps.

I could look the TAP upgrade up by name after it's built. Returning it is simpler and avoids a search. The sequence has one step of each type and ends with END_CHANGE. A test should push experience to level 60, buy "Win The Game", and check that bonusTotalText shows "500 Tokens!" and "Play again for a KARMA bonus!". It should then confirm that winGameIsActive clears. Whether the steps' durations add up to fit the test's waits still needs a check.